When connecting to a PRAESENSA system with a "host:port" string whose port part is not a number or is outside the valid port range, the connect call throws an exception instead of failing cleanly. It should log the problem and return the usual connection-failure error code.

The connect path splits hostnameOrIP at a single colon and hands the remainder to int.Parse. A suffix like "abc", an empty string after the colon, or a number too large for an int makes int.Parse throw a FormatException or OverflowException, which escapes to the caller. A value such as 99999 parses fine but is not a usable TCP port, and it fails only later, at socket level. Callers of this API expect a TOIErrorCode, not exceptions.

I'll switch to int.TryParse and also check the result against IPEndPoint.MinPort and IPEndPoint.MaxPort, which means importing System.Net. On failure I log through LogError, naming the offending string, and return OIERROR_UNABLE_TO_MAKE_CONNECTION, the existing code for connection failures. I don't add a new error code. Tests should cover a non-numeric port, an empty port, a negative port, a port above 65535, and the boundaries 0 and 65535, checking the return value and that nothing throws.